The UI tests read the phone's local SQLite database through three separate static helpers. AccountTests has a Local<T> that returns a list, WorkOrders has a Rows<T> that returns an array, and Offline has a Rows that counts rows matching a condition. Each one builds the database path from the phone's home folder again. Other test classes reach into AccountTests just to borrow its helper. I want one shared way, owned by the phone, to read its tables and count its rows. That way the path lives in one place and tests stop depending on each other's helpers.

Today AccountTests defines an internal static Local<T>(Phone). It opens a read-only SQLiteConnection on Home/.alnovik/files/AlnoVik.db3 and returns db.Table<T>().ToList(). WorkOrders has a public static Rows<T>(Phone) that does the same but returns an array. Offline has Rows(Phone, table, where, args), which runs a "select count(*) from ... where ..." scalar query. All three repeat the same path and open flags. At least one other test class calls AccountTests.Local<CurrentUserTable>(phone) just to check the stored token. That is a cross-class dependency on a helper that was meant to be local to AccountTests.

The real owner of this knowledge is Phone. It already exposes Home and documents that the device's data folder is Home/.alnovik. The database file name belongs beside that. So I am moving both operations onto Phone as instance methods, Local<T>() and Rows(table, where, args), with a private Database() that builds the read-only connection on each call. Phone's file then needs the SQLite and System.Collections.Generic usings. Call sites become phone.Local<X>() and phone.Rows(...), which read better than passing the phone as an argument.

The other option would be to keep a static helper class, for example promoting one of the existing ones to a shared TestDb. That still leaves the path split from Home and keeps the argument-passing style. Extension methods would work too. But Phone is our own test type, so plain members are simpler and can use a private path builder.

For the return type I am settling on List<T>, not array, to match AccountTests. In WorkOrders, the one caller that used .Length becomes .Count. The others only enumerate or use Select, OrderBy, Single, Assert.Single or Assert.DoesNotContain, and those work the same on a list. The counting method keeps its default where of "1" and its params args. The BackOnline check and the offline-save row counts carry over with the phone moved to the receiver. The SQL is still built by concatenating the table and condition, exactly as before. These are test-only strings, and I am not changing that behaviour here.

The connection stays read-only and is disposed after each call. That matters because the app is running and holds its own connection while the tests peek. Reading "while the app runs" is the point of the helper, so I will keep that in the doc comment.

There are a few edge cases. One test seeds a database itself before the phone starts, opening its own connection on the home path. That stays as it is, since there is no Phone yet at that point. The SQLite using in AccountTests may no longer be needed once its helper goes, but that seeding code probably still uses it, so I will leave the usings alone unless the compiler says otherwise. To confirm the move, the existing tests are the pin. The logout and connection-failure tests expect an empty CurrentUserTable. The settings test expects exactly one ProfileSetting with the saved values. The work-order list test expects the six PWO ids and then five rows after the unassigned one is dropped. The offline download test expects the per-table counts. If all of these pass unchanged against the new members, the helpers are equivalent.